The swinging trap's line (Riu) does not always reach its hanging object. Its stretch is taken from the renderer's world-space bounds, which depend on how the line is already turned, so a rotated line comes out too short or too long. It should always span exactly Leng.

Today the code resets _line's localScale to one and then sets the y scale to Leng divided by sprite.bounds.size.y. That is the SpriteRenderer's bounds, which are a world-space axis-aligned box. Resetting the scale removes the old scale from that box, but not the rotation. The line is turned just above, and on a tilted sprite the world-space height is not the sprite's own height. So the computed stretch is wrong whenever the line is not upright, and it drifts with the swing angle at setup.

The fix is to divide by the sprite asset's own bounds, sprite.sprite.bounds.size.y. Those are in the sprite's local units and ignore both the transform's rotation and its scale. The scale reset then no longer matters for the height, but I keep it and reword the comment. This probably still ignores any scale on the line's parents, which I should check. A test should set up the trap with the line already rotated and check that the line's unscaled sprite height times the y scale equals Leng, and that _obj sits at -Leng.